In bAccounts and the other business classes, the catch blocks still rethrow exceptions through the old VSTLError helper. The project's error wrapping now goes through LANVOVEXError. Every business-layer method should wrap and rethrow through that one helper, tagged with the method name and gModuleName as today. Behaviour should not change apart from which helper builds the exception. If the old name stays in scattered catch blocks, error handling becomes inconsistent, and the code probably breaks once the old helper goes.

Every method in this part of bAccounts catches ex As Exception and rethrows VSTLError(ex, methodName, gModuleName). That covers UpdateCustomerChange, IsValidBGAccount, Create_UpdateBGAccount, GetSpecificAcListByCustID, isValidLoanRepSchd, getSlabRates and GetPointerAcList. The wrapping carries the method name and the module name, and callers probably rely on that tagging. The need is a rename: the helper callers should use is now LANVOVEXError, and this file still points at the old name.

The fix is to replace the helper name at each call site and leave the arguments alone. The method-name strings stay exactly as they are. That includes the oddities, such as getSlabRates being used as a tag in more than one place. Any Finally blocks, such as the one that sets obj = Nothing in GetPointerAcList, stay untouched. I could keep VSTLError as a thin alias forwarding to the new helper. That would leave two names for one concept, though, and a direct rename keeps things uniform.

The same swap is needed across the other partial files of bAccounts. It also applies in bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bCustomerDefaults and bRemitTransaction. Comments that name VSTLError should be updated too. Catch variables named exc rather than ex only need the helper renamed. I still need to check that LANVOVEXError takes the same signature (exception, method name, module name) and returns an exception that can be thrown. I also need to grep for any VSTLError left behind. A test should force a failure in one of these methods and confirm that the thrown exception comes from the new helper and still carries the method name and gModuleName.